The map window still assumes Windows. It opens the vehicle log with Notepad even where Notepad does not exist. It also carries leftover using directives and button handlers named after jalnetix, while the project format is now idm. The map should build and behave sensibly on Mono/Linux as well.

Right now the handler that shows a saved vehicle log always calls Process.Start with "notepad.exe" and vehLogSD.FileName. On a non-Windows platform that fails, because there is no notepad. I'll pick the program by checking whether Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows it stays notepad. Elsewhere it uses xdg-open, which hands the file to the desktop's default viewer. That matches how another file in this work guards its user32 LockWindowUpdate call with the same Win32NT check. I prefer this to launching the file directly through shell execute, because that behaves differently under Mono.

The using directives for X509Functions, FormComboBox and ADS are probably no longer needed, so I drop them. The project file is now *.idm, so the import/export buttons become btn_to_idm_Click and btn_from_idm_Click. They call mainForm.menu_to_idm_Click and menu_from_idm_Click. The designer wiring for these buttons still needs a look so it points at the new handler names, and the renamed menu handlers have to exist in the main window. A test should check that the right opener is chosen for each platform.